Okta sign-in settings in the eColdWeb helper are read from the wrong stored parameter group. Okta (and ADFS) configuration should load from the dedicated SSO parameter groups shared with eMonitor, so both apps see the same settings. Missing configuration should still produce default settings.

Today GetOktaConfig casts the Config service to Services.Business.Config.IConfigService through a namespace-relative path and asks for ParametersType.Okta. The ADFS helper in the same namespace asks for ParametersType.Cold, and eMonitor uses oktaConfigurationSso and adfsConfigurationSso. The four call sites disagree about where SSO settings live, and the enum is probably being consolidated. I am pointing every Okta lookup at ParametersType.ParametersOkta and every ADFS lookup at ParamatersADFS. I keep the misspelled ADFS name because callers have to use the enum as it is declared. I leave the ?? new ConfigOktaVO() fallback alone, so a missing record still returns a default object.

I am also fully qualifying the cast as JalvaTec.Services.Business.Config.IConfigService. Resolving it relative to JalvaTec.eForms.eColdWeb.Helpers is fragile and could bind to the wrong Services namespace. I still need to check that the old enum members have no other users. A test should confirm that GetOktaConfig reads the ParametersOkta group and returns a non-null default when nothing is stored.